When the game submits leaderboard scores, the completion callback fires with SUCCESS as soon as registration succeeds, before any score has actually been posted. A caller can therefore report success even if a post later fails. Also, after a score post fails, the next submission skips registration. The callback should report only the real outcome of posting, and every submission after a failure should register again first.

In the registration response handler, success sets _registeredForLeaderboard and re-enters SetLeaderboardScore with the stored post id, score dictionary and callback, then falls through to the shared callback check. The code's own comment says that check sees the stored callback, fires it with SUCCESS, and clears it, so the caller hears success before any post finishes. The post chain then has no callback left to report to. I keep the re-entry but return right after it, so the only path that fires the callback is the post chain. I also set the flag only when there is something to post. If _currentScoreSettingDictionary is empty, re-entering has nothing to do, so I leave the flag unset and fall through so the callback still fires once with SUCCESS.

The flag is documented as cleared after the last successful post, so each call registers first. A failed post leaves it set today. I clear it at the top of the score-post failure branch, before choosing TERMINAL_ERROR or another response, and update the field comment to match. Tests should check three things. The callback fires exactly once, after the final post result. A failing post yields an error response rather than an early SUCCESS. The next call after a failure goes through registration again.